When I rename a project in the settings panel to a title whose folder already exists in the save folder, or to a title that can't be a folder name, saving fails with an error. The project is then not saved and its settings are lost. Instead, the project should keep its old title and folder, and everything else should still be saved.

The save routine in Uisetting compares inputtitle.text with GameManager.myprojectdata.proname. If they differ, it sets the new proname and calls Directory.Move to rename the folder to winAndropropath plus the name plus copytimes. It then points propath and GameManager.jsonpath at that folder. The existing comment already says that Directory.Move throws if the target exists. When it throws, nothing after it runs: the recenttime update, WriteProjectJson and the timeline save that comes later are all skipped. proname also stays set to the new title even though the folder never moved. I considered checking Directory.Exists on the target first. That would miss titles that are invalid as folder names, so catching IOException around the move and its follow-up assignments covers more cases. I keep the old name in a local so the catch can put proname back, and propath and jsonpath are left as they were. Whether every invalid-name case raises IOException and not some other exception still needs a look.

Elsewhere, new-project and copy numbering now use one past the highest copytimes for that name, so that folders stop colliding there too. The test should create a taken folder such as "taken0" and try that title. It should then assert that the json still lands in "film0", that the stored proname is still "film", and that no errors were logged. After a restart, a rename to a free title should still move the folder.